The capacitive sensor demo form sets the on and off state of its gauge indicators using bare numbers: 25 for off and 75 for on. These numbers appear dozens of times, in the constructor and in every board-selection routine. Nothing links them to the values the communication side uses for the same states. If one side changes, the other quietly stops matching and indicators show the wrong colour. The form should get its on and off indicator values from the same shared definition the communication code uses. What the user sees must not change.

Right now the form writes numbers straight into `StateIndicators[...].Value` on every gauge container. The constructor loops over `gaugeContainer4_Button`, `gaugeContainer_Circular`, `gaugeContainer_Keypad`, `gaugeContainer_IO_Slider` and the three AMAD containers, setting every indicator to 25. Each board-selection routine resets the other boards to 25. On the chosen board, indicators below a fixed index get 25 and the ones from that index up get 75. The boundaries are 8 for circular, 10 for keypad, 7 for the IO slider, 9 for the gamepad, 20 for the calculator and 17 for the AMAD slider. A later block clears the first 8, 10 and 7 indicators of the circular, keypad and IO slider gauges back to 25 before invalidating them.

The problem is that 25 and 75 have no meaning in the file apart from matching the state ranges on the gauges. The `Communication` class already defines `OFF` and `ON`, probably for driving these same indicators when sensor data comes in. So the same idea lives in two places. Anyone reading the form has to guess that 25 means off, and any change to the values in `Communication` would leave the form out of step without any warning.

My fix is to replace every 25 with `Communication.OFF` and every 75 with `Communication.ON`, and leave the rest alone. I could add private constants to the form, or define an enum for indicator state. Either one just creates a second source of truth next to the one that already exists, which is the problem I'm trying to remove. Using the existing members keeps a single definition and needs no changes in any other file.

This only works if the constants really are 25 and 75. If they aren't, the rendering changes, because the state indicator ranges set in the designer decide which colour each value shows. I need to check both the values in `Communication` and the designer ranges before calling this a pure rename. I also need to check the types. `StateIndicator.Value` is probably a double, so an int or double constant converts without trouble. A const is better than a static field here, but either one compiles.

Loop bounds, `Invalidate` calls and the choice of which indicators light up all stay exactly as they are. I'm only changing the right-hand side of the assignments. After that I'll search the rest of the file for any 25 or 75 used as an indicator value that I haven't touched yet. I'll leave unrelated uses of those numbers alone, because they may mean something else entirely.

A test should confirm that behaviour is the same. After the form is built, every indicator on every container should equal `Communication.OFF`. After each board is selected, indicators below that board's boundary should be `OFF` and those from the boundary up should be `ON`, and every other container should be entirely `OFF`. A separate check that `Communication.OFF` and `Communication.ON` fall in the off and on ranges of the indicators would catch drift between the constants and the designer settings.